The interop handle and view-model classes are cluttered with redundant casts. `this` is cast to `object` before being passed to GC.KeepAlive and GC.SuppressFinalize, and there are similar needless `Delegate` and `object` casts. This noise makes the lifetime-critical code harder to read. It should be cleaned up with no change in behaviour.

In this handle class, both the reset-style method (which calls NativeModule.ResetObserverPointer on pPtr) and Dispose pass `(object)this` to GC.KeepAlive, and Dispose also passes it to GC.SuppressFinalize. Both methods already take an object parameter, so the upcast changes nothing. The compiler emits the same call either way, and it only obscures the KeepAlive calls. Those calls matter: they keep the handle reachable until the native call has finished with pPtr. Call order stays the same: Dispose(true), then SuppressFinalize, then KeepAlive.

I drop only the cast and keep every call in place. Removing a KeepAlive as "redundant" would be wrong, because that could let the finalizer run during the native call. The same cleanup applies across the sibling handle classes and the view-model base, where the Delegate.Combine/Remove casts and the raise_ sender casts are also unnecessary. No test should see a difference. The build compiling is probably the main check, along with existing dispose and reset behaviour still passing.